After a QSL card is sent by "E-Mail", clicking that same card in the saved-card list should open it the way any other saved card opens. It must work both when the send succeeds and when the mail server refuses it. Reopening a card just mailed is a normal step, so it should never fail.

The ListBox1 click handler builds a path from MyPath_exe, "\QSLpSave\" and the selected item. It opens that path with FileMode.Open and no access argument, which asks for read-write access. The card that was just composed and e-mailed is probably still held open by the send path, either the attachment or the saved image. A read-write open then clashes with that handle, so the click fails before Form3 appears. The handler only needs to read the file, because it just feeds Image.FromStream, so opening with FileAccess.Read is the smallest fix. That is less invasive than reworking how every send path releases the file, although the mail code's handling of the file still deserves a look.

The test should cover a successful send and a refused one. I can refuse a send by pointing the port at 1 on loopback. After each send, I select the tab, click the row for E_QSLp_Name, and check two things: Form3 is visible and TextBox222 reads "List1_Click". I also assert that "SMTP Mail Error" was shown. To reuse the mail setup, MailTests.Ready has to become Friend.